The aircraft/scene loader in `LoadAircraftOfMenu` has redundant `as` casts in three places. They sit on results that are already the right type: the skybox instance, the aircraft instance, and the existing `TGPlaneControl` lookup. These casts add noise and are probably flagged by the IDE or analyzers. The code should read cleanly with no change in behaviour.

In three spots the code casts a value to the type it already has. The skybox and aircraft prefabs are loaded with `Resources.Load` and cast with `(GameObject)`, so `cubemap` and `aircraft` are `GameObject`. The generic `Instantiate` overload then returns `GameObject` directly, which makes the trailing `as GameObject` dead weight. The same holds for `FindObjectOfType<TGPlaneControl>()`: it already returns `TGPlaneControl`, so `as TGPlaneControl` does nothing. A reader might take these casts as meaningful, for example as if a null could come from a failed conversion, when it cannot.

I am only dropping the redundant `as` on these lines. I am leaving the `(GameObject)` casts on `Resources.Load` alone. Switching to the generic `Resources.Load<GameObject>` would also be reasonable, but it goes beyond a pure cleanup. Behaviour is unchanged. If a prefab is missing, `cubemap` or `aircraft` is null either way and `Instantiate` fails the same way. A null from `FindObjectOfType` still flows into `previousData` as before. No other files need to change. A test would only need to confirm that the scene still spawns the skybox and the selected aircraft and finds any existing plane as before.